Syncing the picture list from the server runs an extra lookup query for every picture before saving it locally, just to choose between updating and inserting. This slows sync on large lists. Each item should be saved in one step, with the same end result.

Right now, for each table_picture_list item in Picture_List_From_DB_Return, the loop queries picture_list by Picture_ID. If the count is above zero it calls CoreDB.Update, and otherwise it calls CoreDB.InsertOrReplace. The else branch already uses InsertOrReplace, which covers both cases when Picture_ID is the primary key, so the pre-check and the Update branch are redundant. They cost one extra SELECT round trip per row. The fix is to call InsertOrReplace unconditionally. That relies on Picture_ID probably being the primary key on the mapped class, which I still need to confirm. If it isn't, replace semantics could create duplicate rows.

One edge case: InsertOrReplace rewrites the whole row, whereas Update only touches the existing one. Both write every mapped column, though, so the stored values should match. The Picture_Exist check and the collection of Picture_List_To_Get stay as they are. A test should sync a list that mixes existing and new IDs. It should confirm the row count is unchanged for existing IDs, that fields are updated, and that new rows are inserted.